The worker role registers its configuration-setting publisher through a private static method named `OldMethod`, which says nothing about its purpose. Anyone reading `OnStart` or the region cannot tell what it does. It should get a descriptive name, with no change in behaviour.

In `OnStart`, the role hooks `RoleEnvironment.Changing` and passes `OldMethod` to `CloudStorageAccount.SetConfigurationSettingPublisher`. The method's own comment says it gives the configSetter its initial value via `RoleEnvironment.GetConfigurationSettingValue(configName)`. So it is really the role's configuration-setting publisher, and "Old" is misleading. It hints at dead or legacy code when this is the live path the storage account relies on. I'll rename it to `PublishConfigurationSetting` to describe what it does. I'll also update the `#region` label to match, since it mirrors the method name.

This is purely a rename. The signature `(string, Func<string, bool>)` and the body stay as they are, so the delegate still fits the publisher overload. The method is private, so only references in this file matter. The call site in `OnStart` is the one I know of, but I still need to search the class for any other uses. No test should change. A build is enough, plus a smoke check that storage settings still resolve at startup.